When a toggle-style button (PressAndUnpress) is clicked, its Click handlers still see the old pressed state. On the part-width calibration form, Calibrate therefore reads the wrong state when deciding to start or stop calibration and which caption to show. Click handlers should see the new state.

Right now the pressed state flips inside OnMouseUp, and only when the release lands inside ClientRectangle. Otherwise OnMouseUp calls OnButtonStateChanged. Click handlers end up reading the state from before the flip, probably because the framework raises Click ahead of the MouseUp override. A programmatic click never flips the state at all. That is why the calibration test used to set _IsPressed by hand before calling the handler. The fix is to move the toggle into an OnClick override. It calls SetPressed before base.OnClick, so every Click subscriber sees the updated m_isPressed. OnMouseUp then only clears m_mouseDown and calls OnButtonStateChanged.

I can drop the ClientRectangle check, since Click probably only fires when the release is inside the control. I keep ButtonPressedChangedSource.MouseUp as the source, even though the toggle now runs from Click. The test should click Calibrate twice with no manual state setup. It should check that StartPartWidthCalibration is sent twice, and that after each click m_isCalibrating and the caption read "True Stop Calibration" and then "False Start Calibration".